The scene builders have grown by copy and paste. Each one carries its own copies of the same small helpers, and the copies have started to differ. This stage builder is also cluttered. To make a pickup interactable it wraps an optional collider size in a throwaway class, so every other call passes null. Its quest setup takes a stage transform that it never uses. I want the builder to read plainly: an interactable gets a collider size as a plain number, and the quest takes only what it uses. The scenes it builds should come out the same.

Today `Interactable(GameObject, Size, params Interaction[])` puts the object on `InteractLayer`, attaches an `Interactable` with the given interactions, and, if `size` is not null and the object has no `Collider`, adds a `BoxCollider` of `Vector3.one * size.v`. `Size` is a private class with a single float field. It exists only so that "no box" can be null. Only the herb and key pickups pass `new Size(0.3f)`. The crate, notice board, valve, switches, lever, ammo box and the NPC helper all pass null. The class is pure ceremony for one optional number.

I want a plain float where zero means no box. Only a size above zero is meaningful, so `box > 0f` is enough and the wrapper class goes. The null callers become `0f` and the pickups pass `0.3f`. I considered a nullable float or an optional parameter defaulting to zero. An optional parameter does not fit before `params Interaction[]` without making calls ambiguous to read. A nullable float keeps the null-versus-value split that I want to be rid of. A bare float with "zero is none" is the simplest thing the call sites actually need.

One difference needs care. The old guard also skipped the box when the object already had a `Collider`. With a plain float, I only add a box where a caller asks for one. Every object built with `Block` or the capsule NPC helper already has its collider and passes `0f`, so nothing changes there. The pickups are different: they come from `Resources.Load<Thing>("herb")` and `"key_shed"`. If those prefabs already have a collider, they would now get a second one. I still need to check that the herb and key prefabs have none, or keep a collider check beside the size test. The comment I add above the helper says the box is for objects without a collider, and the code has to honour that.

The `Quest(Transform root, Transform stage, Interactable caster, Transform wellTr)` signature carries `stage` but never uses it. Passing `stage.transform` in from the builder only suggests a dependency that isn't there. I will drop the parameter and the argument together, so the quest takes the root, the elder and the well.

This sits inside a wider cleanup. The other scene builders each define their own `Ui`, `Btn`, `Text`, `Child`, `Field`, `Get` and `Set`, and the copies already differ. Some `Set`s walk base classes and some do not. Those move into one shared static class that each builder pulls in with `using static`. This builder's `Set(new Interaction.Take …, "thing", t)` call returns its object, so it cannot resolve to the shared `Set`, which returns nothing. I should check which `Set` it binds to once the local copies are gone, so that it doesn't become ambiguous or quietly switch to a version that walks base types differently. The purchase screen builder's own `Btn` overload is renamed so it does not collide with the shared `Btn`.

A test should build the stage and check the result. Every object that used to get an `Interactable` still gets one on `InteractLayer`, with the same interaction list. Each herb and the shed key ends up with exactly one collider, and it is a 0.3-unit box only if the prefab had none. The crate, board, valve, switches, lever and ammo box get no extra `BoxCollider`. The quest object is still created under the root and wired to the elder and the well.